The "My progress" test in the core tests creates its account and users with fixed ids in the 8500 range. These ids probably clash with records other tests use in the same shared database and process. That makes the test depend on run order. It should use ids no other test uses.

Right now the test saves an Account with GlobalId 8500 and sets the "account_id" setting to "8500". It then saves the user "ana-progress" as 8501, sets "user_id" to "8501", and saves the colleague "bia-progress" as 8502. Db and IxnovikInfo settings are global state. If another test in the same run saves an account or user with one of those GlobalIds, the progress query could pick up the wrong rows or the saves could collide. Around the same time, the back-end tests move from OpportunityInviteTests.Background to a shared CoreHost.Background helper, so more tests probably share one host now.

Wiping the database before each test would be the broader fix, but it would touch every suite. Moving this test to its own block, 8700–8702, is local and keeps its meaning. The setting strings have to change together with the ids, or the test would run as a user with no data. I still need to check that nothing else uses the 8700 range. The test's assertions stay as they are: open-goal progress plus the user's stats, with champion marking.